The shared UI sound calls pass a bare number: every menu click and pause action calls `CommonAudio(0)`. A reader cannot tell which sound that is, and a reorder of the sound list would silently break every call. Callers should name the menu sound. Playback should stay exactly as it is today.

In LevelUIControl, each of the three pause paths hides the pause button. Each one also disables shooting, sets `isPause`, plays `_audio.CommonAudio(0)`, switches `gameState` to pause and sets `Time.timeScale` to 0. The literal 0 is meant to be the menu click, but nothing says so. The same magic number shows up in LevelComplete's `TouchedButton` and in several PauseMenuControl branches. Game state here is already expressed through a named enum, `GameInfo.GameStates`, so the natural fix is a matching named enum for the common sounds, with `menu` as the click. I will use it at every call site instead of adding a comment or a loose int constant.

`CommonAudio`'s parameter type probably has to move to that enum. I need to check that its value still selects the same clip as index 0, or it should map explicitly. Every other caller of `CommonAudio` must be updated in the same pass or the build breaks. A test should confirm that pausing and each menu button still play the same clip as before.